The training register round-trip test never checks what happens when a record's course is deleted. Loading that single register entry should still return its staff member and training date, so records do not silently lose data once the course is removed.

The existing test creates a register entry and updates its TrainingDate through r.UpdateData(). It confirms the stored value with a direct query, then deletes the entry and expects FetchGridData for the client to return no rows. None of this checks the case where the Course row behind the entry is gone. FetchGridDataIndividual probably reads the course alongside the register row. If that read requires a matching course, the entry's fields would come back empty, and it still needs a look whether it does. The Course delete itself could also be blocked by a foreign-key rule, and I have to confirm that before relying on it.

I put the check after the update, so the expected date is the persisted 2025-06-01, and before DeleteData, while the register row still exists. I delete the course with a plain Db.Scalar statement, as the test already does for its queries. Then I load a fresh TrainingRegister on a new connection with only ID set, so nothing carries over from r or t. The test should pin down that StaffID matches t.StaffID and that TrainingDate equals the updated date.